The `roadrunner` script uses local variable and parameter names that hide what they hold. The float chunk position in `instantiateNewRoad` is called `int_Pos`. The traffic spawn roll is `int_MoveSecurite`. The picked object names in the touch handlers are `str_do` and `str_The`. The CatchMe banner is held in `GameObject_`. In `CreateInstances`, a local named `gameObject` shadows the component's own property. Each of these has to be decoded before the logic around it can be understood. I want the locals to say what they are, with gameplay behaviour unchanged.

The local names in this script work against the reader. `CreateInstances` fills the pool with five copies of each `GO_RoadPont` prefab. It keeps each copy in a local called `gameObject`, which shadows the inherited MonoBehaviour property of the same name. That makes `gameObject.gameObject.name` look like a reference to the script's own object. `instantiateNewRoad` takes a float called `int_Pos`, so it reads as an integer. In fact it is the z coordinate of the new chunk, and it is overwritten with the last chunk's z plus 110 once any chunk exists. The roll over 350 that decides between a normal traffic prefab and element 6 of `GO_Traffic` is `int_MoveSecurite`. The touch-down and tap handlers put `gesture.pickObject.name` into `str_do` and `str_The`. `hideCatchMe` keeps the result of `GameObject.Find("CatchMe")` in `GameObject_`. I can't tell what most of these names were meant to convey, and none of them says what the variable holds.

My plan is a plain rename, scoped to each method, with no change to control flow. The pooled prefab local becomes `bridge`, because the pool holds the "Pont" pieces. The chunk position becomes `positionZ`. The names from the gesture handlers become `touchedName` and `tappedName`, which keeps the two handlers distinct. The banner becomes `catchMe`. For the spawn roll I'm choosing `burglarRoll`. The rare branch is probably the thief vehicle, given the "6checkVoleur" debug toggle and the existing comment about element 6. I'll keep the comment, which already states the odds.

I considered going further. The long chain of `!=` comparisons in the tap handler could become a switch, and the repeated iTween calls in `hideCatchMe` could be factored out. Both would change structure and make the review much harder to check against the current behaviour. I'll leave them for a separate change. The class fields (`GO_*`, `LEVEL_*`, `PPREF_*`) also stay as they are. They may be set in the inspector or reached from other scripts, and renaming them would risk breaking serialized scene data. Locals and parameters carry no such risk.

The one rename with reach outside its method is the parameter of the public `instantiateNewRoad`. Positional callers and anything that invokes it by method name are unaffected. A caller using C# named arguments with `int_Pos:` would stop compiling, so I still need to search the project for that. In `CreateInstances` I'll leave the `.gameObject` in `bridge.gameObject.name` alone. It is redundant but harmless, and the pool names "Pont" + i must stay exactly as they are because `instantiateNewRoad` looks the pieces up by those names. All string literals also stay byte-for-byte the same. That includes "CatchMe", the HUD button names and the debug toggle names.

This belongs to a wider tidy-up of locals in sibling scripts. `win`, `achievements` and `boutique` get the same treatment, and those are worth reviewing alongside this one for consistent naming. I also have to make sure no new name collides with a field already declared on `roadrunner`. None of `bridge`, `positionZ`, `burglarRoll`, `touchedName`, `tappedName` or `catchMe` should already exist there, but I'll confirm that before building.

No new behaviour needs testing. The checks are that the project compiles and that a play session behaves exactly as before. The bridge pool should still fill and recycle, chunks should still land 110 apart, the rare traffic spawn should still appear, and the arrow, pause and debug taps should still respond. The CatchMe banner should still go through its full step sequence, hiding at steps 5 and 11.